The leaderboard, trophy road and box-opening reward screens come up nearly empty in the start-up build. Each one is built as a bare component, so the leaderboard has no rows, no pinned own row and no "no data" label. The trophy road has no milestone list or scroll buttons, and the reward screen has no cards or box animation. The home menu also lacks the boxes' auto-open. These screens need the children their code expects, nested the way the real prefabs nest them. Then they actually work: they can be opened, scrolled and read in tests.

Right now the Windows table registers "LeaderboardScreenPrefab", "RankingRewardScreenPrefab" and "OpenRewardScreen" the same way as every other popup. The registration creates the component type under the key and passes it through WithPreview. That is enough for simple popups. These three, though, are driven by list adapters and child views that look things up by name and group. An adapter with no row prefab, no viewport nested under `_itemViewCanvasGroup` and no own-row view under `_mineItemLeaderboardCanvasGroup` cannot show a page or pin the player's row. The box screen needs reward cards and an animator.

Adding special cases to the generic loop would make the Windows table harder to read. Instead I will drop the three entries from that table and give them a builder of their own, a static RewardScreens class with a Register method. Host calls it right after the loop, so the keys are still registered during the same setup step. The builders have to reshape the built hierarchy, and Host already has two helpers for that: Nest, which moves named children under named parents, and WithPreview, which points the hero previews at a container. Both are private today. I will make them internal so the new class can reuse them rather than copy them. BuildHomeMenu also gains an AutoOpenBoxHomeMenu child, so boxes waiting at home get opened. I will update its summary to say so.

The edge cases sit mostly in the leaderboard. An empty board has to show the "No data" label on that board only. An unranked player's own row keeps "-" as its rank, and setting it up with rank zero shows "0" without the top-rank sticker. Top ranks show the sticker text and hide the normal rank. Normal ranks show the reverse. The row prefab has to be inactive so the adapter clones it and the template is never shown. The list shows five items in view, so rows beyond that are not on screen.

Paging depends on scrolling, and tests have no way to scroll an OSA list yet. So the console commands need a Scroll helper that finds IOSA on the object and calls ScrollTo with the index. It should throw ArgumentException when the object is not a list, which matches the slider helper. The "scroll" command itself still needs to be wired where the other commands are dispatched.

The tests should open the leaderboard from the home popup. One test checks the first page of 25 rows, the pinned own row with its rank and name, and the top-rank row. It then checks that scrolling near the end asks for one more page and the data grows to 28. Another test sets every trophy count to zero and checks the no-data and placeholder behaviour. The trophy road and box opening need similar tests.